Firmware upgrade fails for hex files that another tool wrote using segment address records (type 2) and lower-case hex. Such a file can describe exactly the same image as one written with extended linear address records, yet the ARM board's upgrade cannot use it correctly, and the RED2 loader handles segment bases the same way. Upgrading should accept both forms and program and verify the image just as it does today. The existing firmware-upgrade test should also cover a segmented, lower-case file, so this case cannot quietly break again.

The ARM upgrade code reads Intel hex in two places, once to parse the file and once to fill memFull for programming. Both build a data record's address as (extendedAddr & 0xFFFF0000) | pureAddr. That works for type 4 records, whose base always has zero low 16 bits. A type 2 record, though, sets extendedAddr to the payload shifted left by 4, and the comment there even admits that only bits 16 and up ever reach a data record. A segment of 0x7FF0 gives a base of 0x7FF00. The mask cuts that to 0x70000, so a record at 0x100 lands at 0x70100 rather than 0x80000. That is below 512k, so subtracting 512 * 1024 wraps the uint, the index goes out of range and the load aborts. The RED2 loader has the same masking in its data-record case.

The fix is to add the base to the record address instead of masking and OR-ing. For type 4 bases the result is identical, because the low 16 bits are zero. For segment bases it gives the real linear address. It is also correct when base plus offset crosses a 64k boundary, which an OR of overlapping bits would get wrong. Another option is to round the segment base to a 64k boundary when the type 2 record is read. That would still lose the low bits, so it is no real fix. The comments describing the mask need rewording to say the base is added, and I apply the same change in all three places so parsing and programming agree.

In the test file, WriteFirmware gets an optional segmented flag. When it is set, the function writes a type 2 record for segment 0x7FF0 and offsets every data record by 0x100, so the image still starts at 0x80000 with the model at 62944 and the version at 62920/62921. It also lower-cases every line, to cover files from other tools. I don't know for sure that the parser mishandles lower case, but the test should pin it down either way. The end-of-file record stays the same.

FirmwareUpgrade_ProgramsAndVerifiesTheImageForThisModel becomes a theory over false and true. Only this.hex takes the flag. other.hex stays in the old form, so the check that a file for another model is not offered still holds in both runs. In the segmented run, the test should show that the combo box offers the image for this model with version 1.60, and that programming and verification succeed end to end. That proves the segment base reached index 0 and the model string was found where expected.

I also widen Drive from private to internal. It is the helper that drives a device's modal dialog and its message boxes, and other tests in the assembly can use it, for example to run the same kind of check against RED2's loader. Its behaviour does not change.